The `UserInteractionOption` member for a single OK button is now spelled `OK`, which matches .NET conventions such as `MessageBoxButtons.OK`. Many call sites across the desktop and view-model code still pass `UserInteractionOption.Ok`. That includes this merge-attributes form, where the validation and "no List of Levels" messages are shown. The solution will not build until every caller uses the current name. Callers should be updated to the new spelling so the build succeeds. The dialogs should keep their current text, captions, icons and focus behaviour.

In this form, validation does not end when a message appears. It shows information dialogs through `LighthouseApplicationSingleton.Instance.DialogService.Present` and then moves focus back to the field at fault, such as `_attributesGrid`, `_replaceComboBox` or `_mergedRowTextBox`, and returns false. Each call passes `UserInteractionOption.Ok`. That enum member is being renamed to `OK`, so these references will no longer compile. The same pattern occurs across many files, in ViewModels, ZaldeVia classes and other WinForms forms and controls. Some use the fully qualified `BRASATEC.Desktop.Application.Abstractions.UserInteractionOption`, some use a shorter `Desktop.Application...` prefix, and one casts to `IUserInteraction` before calling `Present` with an extra trailing argument.

I am choosing a plain rename at every call site. The alternative is to keep `Ok` as an obsolete alias on the enum. An alias would leave two spellings of the same value, keep the inconsistency alive, and make lookups by name ambiguous. Renaming the callers is mechanical and keeps the codebase on a single name. Only the enum member changes. Message strings, the "Lighthouse Studio" captions, the icons, and the Focus/return flow all stay as they are.

Callers may refer to the member by any qualification, so I should search the solution for the bare token `.Ok`, not only for the short form. Further files beyond the ones in front of me probably need the same edit. I should also check for XAML, resources or serialized settings that name the member by string, because the compiler will not catch those. The compiler is the main check here. Beyond it, a test that calls `Present` with `UserInteractionOption.OK` should confirm that the dialog service still shows only an OK button.